The Dante wrapper in MelsaZo is missing three calls. Callers cannot start the native log themselves, so nothing can be logged before Initialize. They also cannot assign a Dante channel to a named device, and they cannot check whether a Dante device name is valid. The wrapper should expose these three native operations in the same style as its other calls, so managed code can set up channels end to end.

Today the wrapper offers EndLogger, which goes straight to DanteProxyNative without the proxy, so it works before Initialize or after Uninitialize. There is no matching way to start the log. I'll add StartLogger(logFilePath, logLevel) following that model: it calls DanteProxyNative.StartLogger directly and returns a U1-marshalled bool. That lets logging begin before the proxy exists, which is where early failures most need a trace. The channel flow has dante_CH_SET_END but nothing to set an individual channel. So I'm adding dante_CH_SET(danteName, TypeOfChannel) and dante_DEVICE_NAME_CHECK(danteName). Both copy the existing pattern: read m_pDanteProxy once, call the native function only when it is non-null, default to false, and call GC.KeepAlive(this) so the wrapper isn't collected mid-call.

I'm not adding a null-proxy exception, because every other proxy call quietly returns false. Consistency for callers matters more here. TypeOfChannel includes ChNone = 0. Whether the native ChannelSet accepts it is up to that module, and I probably shouldn't filter it here. DanteProxyNative needs StartLogger, ChannelSet and DeviceNameCheck entries with matching signatures and string marshalling, and that still needs a look. Tests should pin down three things: StartLogger works before Initialize, dante_CH_SET and dante_DEVICE_NAME_CHECK return false with no proxy, and each call passes its arguments through.